In the manifest form, the gross mass box for a manifest item stays tied to whichever item was loaded first. After the user moves to another row in the item grid, the box still shows the first item's gross mass, and edits go to that item instead of the selected one. The box should always show and update the currently selected item, as the other item fields do. The exports form has the same problem with commodity gross mass.

All the other item fields use ordinary DataBindings on bsManifestItem, so they follow the item whenever its DataSource changes. The gross mass box goes through Bind.Decimal, and that call receives bsManifestItem.DataSource, which is the object present at setup time. It also receives dc. Judging by its behaviour, Bind.Decimal is probably not a real data binding; it appears to hold a reference to that one object. When the focus-changed handler later sets bsManifestItem.DataSource to the newly focused ManifestItem, the decimal box keeps reading from and writing to the old item.

I will pass the BindingSource itself to Bind.Decimal and stop passing the data context. The helper's signature changes to match, and I still need to confirm what it did with dc. In the focus-changed handler, right after the DataSource is swapped, I call Bind.Decimal again. The exports form gets the same treatment, in its setup and after bsGridItem.DataSource = c. Calling the helper on every row change only works if it does not stack a new set of handlers each time, so I have to check that before relying on it. When FocusedRowHandle < 0 the handler returns early and no rebind happens. A test should select item A, then item B, and edit the gross mass. It should confirm that the box shows B's value, that B receives the edit, and that A stays unchanged.